The service manager's method for registering a handler on a named hub event is misspelled "Subscrible". This typo leaks into the interface and into every caller. Rename it to the correct spelling "Subscribe" throughout, so the client API reads properly and is easier to discover.

In ExamNotificationProxy, SubscribeNotifications calls _serviceManager.Subscrible for "ExamChanged" and "WorklistChanged". The name comes from the service manager interface, which declares Subscrible(string eventName, Action<object> eventHandler). Every implementation carries the same spelling. The real ServiceManager forwards to _hubSubscriber.Subscribe and logs the event name. A stub throws NotImplementedException. The misspelling is purely in our own API, because the underlying hub subscriber is already called Subscribe.

I'm renaming the method outright rather than keeping Subscrible as an obsolete forwarder. The method is internal client plumbing, so a clean break seems fine, though I'll probably confirm no outside consumer binds to the old name. The rename has to land together in the interface declaration, both implementations, this proxy and the other notification client that subscribes to SendMessage, ServerEvent, PPEChanged and PatientChanged. Otherwise the build breaks. Behaviour stays identical: the same event names and handlers, and the same log line. A search for any remaining "Subscrible" is the check, along with a compile.